In the throw-hit handling of `ThrowTrigger`, the locals in `AuthHit` carry generic names like `component` and `component2`. Readers cannot tell at a glance which one is the object that was struck and which is the thrown item. That makes the friendly-fire condition and the hit command it sends easy to misread. The names should say what each value is, while behaviour stays exactly the same. Similar cleanup is under way in other gameplay scripts, so this method should read consistently with them.

`AuthHit` starts by fetching two components. One is the `NetIdentity` of the transform that was hit. The other is the `IItemModel` on this thrown object. From there it does the following:
- It reads the sender from the item.
- It destroys the item if the hit object has no identity.
- It ignores hits on the sender itself.
- It charges `AuthThrowHit` a cost, which is `throwDbFailCost` for known weapons and 1 otherwise.
- It destroys the item early when friendly-fire rules forbid the hit.
- Otherwise it sends `ObjModelThrowHitCmd` with `HitReceiver`, `Point` and `ItemId`.

With both locals named `component`/`component2`, the long friendly-fire condition compares `component.UID` against the player's creature UID. It is hard to see that this means "the thing we hit".

I'm renaming `component` to `otherIdentity`, which mirrors the `other` parameter, and `component2` to `itemModel`. That matches the naming going into `Cockable` for the same `IItemModel` lookup, and it keeps the sender-side `player` untouched. I'm not restructuring anything: same statements, same order, same command fields. A rename-only change stays trivially reviewable.

One thing I notice while reading: `itemModel.Sender` is read before the `itemModel != null` check further down. That ordering is unchanged here and deserves its own look.

Since nothing behavioural moves, the existing throw-hit behaviour should be what any test pins down:
- A hit with no `NetIdentity` destroys the item.
- A hit on the sender is ignored.
- Friendly-fire blocking destroys the item without sending the command.
- A normal hit sends the command with the target UID, the item position and the item id, then destroys the item.